Calling isPlayerCoach, or building the list of local players that are not in any deck, throws a null reference error when the coach id set has not been built yet. These paths should work no matter what was called before them, so that coaches are correctly recognised and left out without depending on call order.

Right now coachIds is filled only by InitPlayersById. The isPlayerCoach(int) overload and the loop that collects local players not in decks both read coachIds directly, and the comments there even say it must already be built. If nothing has called InitPlayersById first, coachIds is null. Then coachIds.Count in the assert, or coachIds.Contains in the filter loop, throws. I could push every caller to initialize first, but that is fragile. The simplest fix is lazy initialization: at the top of each of the two spots, call InitPlayersById when coachIds is null.

I check only for null, not for an empty set. That way an empty list that is already built is not rebuilt on every call, and the existing assert still flags it. In the filter, the check runs once before the loop, not per player. Both comments need updating to describe the new behaviour. A test should call isPlayerCoach on a fresh proxy and confirm that it returns the right answer without throwing. It should also confirm that the filter leaves coaches out when coachIds was never built beforehand.